The generated wrapper code calls IL2CPP.il2cpp_runtime_invoke with its exception argument passed by ref. It needs to match the invoke signature, which now takes that argument as an out parameter, so that the wrappers compile again. Every affected call site across the generated files needs the fix.

In the PublisherConfiguration constructor, the native parameterless constructor is invoked through IL2CPP.il2cpp_runtime_invoke. The exception pointer intPtr is passed with ref, and Il2CppException.RaiseExceptionIfNecessary then rethrows any native failure. The invoke's last parameter is probably declared out now. If so, a ref argument no longer binds and the call fails to compile. The same pattern recurs in InjectStreamConfig, IAPSaleV2Extensions, Optional<T>, MetadataManager and other generated files, so I switch each call site to out.

I could instead keep ref and add an overload or a shim. That would only hide the mismatch. Changing the modifier is the smallest fix. Any caller that still initialises the local before the call keeps working, because out does not forbid an earlier assignment. Behaviour should stay the same: the runtime writes the exception pointer and the check that follows still reads it. A useful test is that the project builds, and that a native constructor which throws still surfaces as a managed exception.